The tree-handling code refers to `TreeType` members by several different names for the same tree. The customer-class tree, for example, appears as `InterUnitStyle`, `CustomerClass` or 客户主分类 depending on the layer. The same split affects the department, sales-task, service and commodity trees. Because of this, call sites no longer line up with the enum, and the project does not build cleanly.

I want every reference to use the enum's current member names. Tree loading, the "node in use" check before deletion, and the BLL depth limits must keep behaving exactly as they do today.

In this DAL class, tree loading sends three tree types to per-user stored procedures keyed by `curUserInfo.TypeID`. `InterUnitStyle` goes to `spCRM_GetUserInterunitStyleFormenu`, `SalesTaskStyle` to the sales-task procedure, and `ServiceManageStyle` to the service-manage procedure. The in-use check further down switches on the tree type and builds a `SELECT 1` query:
- `EmployeeDepart` is checked against `CRM_Employee.Department`.
- The sales-task, service, merchandise and inter-unit style trees get a union of descendant probes plus an `IN` test on the owning record table.

When the parameters are bound, only `EmployeeDepart` ids pass through `UnquoteId`. Every other type binds the raw split piece.

The trouble is naming. These members are spelled one way here, and other layers use their own spellings. The BLL uses Chinese names such as 部门 and 服务分类, and the config code uses `CustomerClass`, `SaleTaskStyle` and `ServiceStyle`. The enum now probably exposes a single set of names: `InterunitStyle`, `SaleTaskCategory`, `ServiceCategory`, `CommodityStyle` and `Department`. Every other spelling fails to compile. The same kind of drift shows up in other enums too:
- `CheckStateType.Approved` should be `CheckPass`.
- `CrmBizObjectType.LinkMan` should be `Linkman`.
- `TaskType.MonthTask`, `WeekTask` and `DayTask` should be `Month`, `Week` and `Day`.

I will rewrite the references rather than add alias members to the enums. Aliases sharing a value would keep three names for one concept. They would also break any `switch` that ends up with cases for two names of the same value, because duplicate case labels do not compile. One name per tree is the point of the work.

The risk lies entirely in the mapping, so each old name must land on the member that means the same tree:
- `InterUnitStyle` becomes `InterunitStyle`, and still pairs with `CRM_InterunitStyle`.
- `SalesTaskStyle` becomes `SaleTaskCategory`, with `CRM_SalesTask`.
- `ServiceManageStyle` becomes `ServiceCategory`, with `CRM_ServiceManage`.
- `MerchandiseStyle` becomes `CommodityStyle`, with `CRM_CommodityStyle`.
- `EmployeeDepart` becomes `Department`.

The `UnquoteId` condition matters most here. If it misses the rename to `Department`, department ids stay quoted and the employee lookup quietly matches nothing. The comment above that binding still says "EmployeeDepart". It is worth bringing it in line with the new name so it does not point at a member that no longer exists.

Outside this file, the BLL depth checks must keep their groupings. The 5-character trees with a 6-level limit, the 3-character trees, and the catch-all exclusion list must all stay in step. 联系人扩展资料1 and 联系人扩展资料2 probably keep their current names. The expand-config switch maps to the same three new names. Two other compile fixes come with this work:
- One call qualified as `Util.StringExt` now uses `StringExt` directly.
- `UserConfigInfo` is now built from a `ConcurrentDictionary` copy of the config dictionary.

The remaining files that are not yet updated still need a look for stray old names.

Tests should pin down behaviour, not names:
- Each of the three per-user tree types reaches its own stored procedure.
- The in-use check for each tree type queries the right table.
- Department ids are unquoted while the style-tree ids are bound unchanged.
- The BLL depth limits still apply to the same tree types.